The job type for running a local program is called `Exe`, which is inconsistent with how the project refers to it elsewhere. I'd like it to be named `Executable`, with job dispatch still resolving the program-running executor for it. Other job types should behave exactly as they do today.

`GetExecutor` switches on `JobType`. FTP and SFTP resolve executors, TSQL and REST throw `NotSupportedException`, `JobType.Exe` resolves `ExecutableJobExecutor` from the provider, and any other value falls to the default throw. The enum is moving into a `JobType` in `MelreNo.Core.Enums` that lists `Executable` rather than `Exe`, and it also has `Backup` and `Email`. So the `Exe` arm no longer compiles and has to refer to `Executable`. I'm also updating the comment above the switch so it names the real member.

I'm not adding executors for `Backup` or `Email`. They keep hitting the default `NotSupportedException`, the same as any unknown value. Any stored or serialized job type given as the string "Exe" probably won't parse anymore, so persistence and config mappings still need a look. The same goes for other references to `JobType.Exe`. A test should check that `Executable` resolves `ExecutableJobExecutor`, and that TSQL, REST, Backup and Email all throw `NotSupportedException`.